The model form has to handle the simplest case on a freshly created base: a model saved with the default DIVERS size grid and DIVERS colour, both with id 0. That save should produce exactly one article, with colour 0 and size 0. No test checks this today. The existing model-creation test only covers a real two-size grid with two colours, so a regression on this default path would go unnoticed. The test should also cover a second model on the DIVERS grid and colour, created in the same form session, and the form should still close with Retry.

FicheModele_CreeLesArticles builds a supplier and reads the grid and first colour of an existing model. It adds a fresh colour, then opens frmMod with an OnEach callback. The callback ignores message boxes, clicks btNouveau, and fills tbNom, cbFourn and cbSCat (set to 0). It sets cbGri to the grid and ticks c1 and c2 in clbCoul, then clicks btEnregistrer and btClose. Afterwards the test checks that the model has four articles across two distinct colours. Nothing covers a model whose grid and colour are the id-0 DIVERS entries of a new base.

That case matters because 0 is also the value the test passes to cbSCat, so id 0 probably means "none" in at least some of these combos. The save code may treat a grid of 0 or a colour of 0 as nothing chosen and create no article, or the wrong number. I still need to look at how frmMod builds articles from the grid's sizes and the ticked colours when both are 0.

I could write a separate test, but it would repeat all the setup and a second ShowDialog round. Instead I keep one form session and loop over two descriptions inside the callback. Each description is an array holding the name, grid, and two colour ids: the current model, then nomDivers with 0, 0, 0. The Nouveau / fill / Enregistrer sequence goes inside the loop, and btClose stays after it. This also checks that the form accepts a second new model right after saving the first, which is closer to real use.

The arrays mix a string and integers, so the elements are Object. I need CStr for tbNom and CInt for the colour comparison. cbGri.SelectedValue gets the boxed element directly. Since the element is a boxed Integer, it should match the combo's integer values the same way the plain variable gri did. For the DIVERS entry, both colour slots are 0, so the checkbox loop ticks only the item whose ID is 0, if clbCoul lists one. nomDivers comes from Uniq, so repeated runs against the same database do not collide.

The first model's assertions stay the same: four articles, two distinct colours, found by name. I add one more assertion. It joins Article to Model on the nomDivers name and requires exactly one row with idCoul = 0 and idTail = 0. Counting exactly one, rather than at least one, catches a save that duplicates articles as well as one that creates none. The Retry result the summary promises should still hold, because the form is closed the same way once both saves are done.

If this test fails against the current form, the fix goes in frmMod's save path. It must treat id 0 as a real grid and a real colour there, without breaking the subcategory, where 0 keeps its current meaning. I'll update the summary comment to describe both creations.